Several test classes reach into SoundMgr's private fields, such as the background-music AudioSource and the sounds dictionary, each repeating the same reflection incantation. We want that access in one shared place, so that tests stay short and a renamed field only needs fixing once.

In MapTaskTests I cast the result of typeof(SoundMgr).GetField("_bgm", BindingFlags.NonPublic | BindingFlags.Instance).GetValue(SoundMgr.Instance) to AudioSource, and that is the only reason the file imports System.Reflection. HomeTests has its own private Sound helper that does the same lookup for "_bgm" and "_sounds". The static Game test helper already holds shared conveniences like Player and Text, so a public Sound(string field) belongs there. It keeps the same binding flags and uses the fully qualified ObreFen.SoundMgr, and a short comment names the two fields it is meant for. I'd rather do that than make the fields public on SoundMgr, because production code shouldn't change just to suit tests.

Then MapTaskTests calls Game.Sound("_bgm") and drops its System.Reflection using. HomeTests drops its local helper, and MusicPlays and SoundPlays go through Game.Sound. Behaviour stays the same. A wrong field name still ends in a NullReferenceException from GetValue on null. The existing assertions on bgm.isPlaying and the clip name ending in "music_game" keep checking the result.